In PlayerDataManager's Init, the values loaded for the main cat and the selected toy sit in locals called key1 and key2. Those names read like save-data keys, not the loaded values. They should say what they hold, with no change in behavior.

Init loads two ints from SaveData.instance.LoadInt, one under "MainNekoKey" and one under "SelectToyKey", both with a default of 0 and false as the third argument. It casts them to NekoData.NekoId and ToyData.ToyID and assigns them to _neko and _toy. The locals are called key1 and key2. The same method also uses string keys that end in "Key", so it is easy to think key1 is a key name and not the stored id. I rename them savedNeko and savedToy to say what they hold.

I considered casting the LoadInt results directly and dropping the locals. I am keeping them so the cast line stays readable. Both locals are scoped to Init, so nothing outside the method needs to change. The load calls, their defaults and the casts stay exactly as they are. A test only needs to confirm that stored neko and toy ids still come back, and that with nothing saved both fall back to the zero value of their enums.